The Modbus server service gets three things wrong. An enabled server whose runtime has not been started, or has been stopped, reports Starting, which reads as if it were coming up; it should report that the runtime is stopped. Entry validation treats OpcUaDataType.Structure entries and tags as the special case, when it should be the string-typed ones. Client writes are allowed only for Input variables, when only Memory variables should take writes. Together these mislead operators and accept or refuse the wrong map entries, so they need correcting.

Today the status getter returns Off for a disabled server. For an enabled one it returns the listener's status only when runtimeWanted is set. Otherwise it returns ModbusServerStatus.Starting, both before StartRuntimeAsync and after StopRuntimeAsync. Starting suggests something is in progress when nothing is. The status set includes a RuntimeStopped value, and that is the accurate answer. I return it in that branch and rewrite the comment to match. The listener's own Stopped is still not surfaced, because it says nothing about why the server is idle. A test should check that an enabled server reports RuntimeStopped before the runtime starts, then the listener's status while running, then RuntimeStopped again after the runtime stops.

In ValidateEntryAsync the special entry kind is keyed on OpcUaDataType.Structure. That applies both to the entry's own data type and to the tag types that refuse non-special places. The type that should carry this is String, so I switch both comparisons. I keep the local name isStructure and the comment wording; whether they should be renamed is unclear and can wait. Boolean, Byte and Int16 stay in the refused-tag list unchanged. A test should cover two cases. A String-typed tag under a non-String entry gives LengthOutOfRange. The same tag under a String entry passes that check.

The last check refuses a writable entry with SourceNotWritable unless the variable kind is Input. That lets clients write into inputs and refuses writes to Memory, which is backwards for what a Modbus client should be able to set. I change the allowed kind to VariableKind.Memory and fix the comment. The validator elsewhere is moving to a reworked set of enum members too, so I should probably check other callers of these kinds for the same mismatch. A test should check that a writable entry on a Memory variable passes, and that one on an Input variable is refused.